TextManager.GetTranslatedText breaks when a text entry exists but has no translation for the current language. It should return an empty string in that case, as it already does for unknown text ids. Missing translations then degrade quietly instead of failing at runtime.

Right now GetTranslatedText finds the text's category under "Texts" and checks only that the category is non-null. It then calls FindChild with LocationManager.GetLang() and reads Get<IDescription>().Text from the result. If the category exists but has no child for the active language, that FindChild probably returns null and the chained call throws. The fix is to add the language lookup to the existing guard. A missing language child then falls through to the same path a missing category takes, which the test expects to give string.Empty. This keeps one fallback behaviour and adds no special error path. Doing the lookup once in a local would avoid the repeated FindChild call, but putting it in the condition is the smallest edit.

For the test, after the Catalan checks I take the "Level" entity under "Texts", detach its "CA" child with Deatach, and assert that GetTranslatedText("Level") returns an empty string. The checks that follow still switch systemLanguage to French and expect "Level" back. So the test also confirms that removing one language does not affect the others, and that an unknown id still returns empty.